The update step in the ticket module manager builds a separate updater object for the template update and again for the scofflaw update. Both updates should run through a single updater, with each failure still recorded independently.

Right now, after RefreshSummaries, the code calls new ApplicationUpdater().TryUpdateTemplates with the credentials and GetRequiredTemplates(). It then calls new ApplicationUpdater().TryUpdateScofflaws with the same credentials and the ScofflawDefendant type. Each call gets a fresh instance, even though nothing differs between them except the method invoked and its arguments. I want to create one local updater and use it for both calls.

I'm keeping it as a local inside the try block, not a field or a shared instance. That way its lifetime stays the same as today's update pass. Before relying on one instance, I still need to check that ApplicationUpdater doesn't carry per-call state that could leak from the template update into the scofflaw update. The shared out variable error is fine, because it is overwritten by each call before it is added.

Behaviour must not change otherwise. A failed template update still must not stop the scofflaw update, and each failure adds its own error to errors. A test should pin down that both updates are attempted and that both errors are collected when both fail.